Several user and team read paths return wrong or empty data. Searching users by user name or by display name ignores the search term and returns everyone. Fetching a user by id always reports that no password is set. Fetching a user by role id returns an empty country code and phone number, and also always reports no password. Team members are listed with their login name where their full name belongs. These lookups should return the stored values, and the two searches should narrow results the same case-insensitive way email search already does. Tests should cover each of these.

In the user search service, `request.FilterBy` picks a function that narrows the query. `ByEmail` lowercases both the address and the term and uses Contains. `ByRoleName` uses Contains as given. `ByUserName` and `ByDisplayName` return the query unchanged, and the comment above the switch says so. Whatever term a caller types under those two options, they get the whole tenant's users back. I'll give them the same shape as the email branch: `Username.UniqueName` and `FullName`, both lowercased on each side, matched with Contains. Reusing that pattern keeps case handling the same across the three text filters. The comment needs rewording to match, and I'll leave the role-name branch alone.

The two single-user reads both build an anonymous projection and then construct the response positionally. In `GetUserById` the projection already carries country code and phone number, but the last argument, whether a password is set, is the literal `false`. In `GetUserByRoleId` the projection carries none of the three, and the constructor gets `""`, `""`, `false`. The fix is to project `user.CountryCode`, `user.PhoneNo` and a flag computed as `!string.IsNullOrEmpty(user.HashedPassword)`, then pass them through. Computing the flag inside the projection means the hashed password itself never reaches the response. It also keeps these reads as narrow selects rather than loading the full entity. I'm assuming the provider translates the null-or-empty check. It probably does, but the test will show it.

The team listing maps `TeamUserDetails.FullName` from `x.Username.UniqueName`. The property name makes the intent plain, so it should map from `x.FullName`.

For the tests, the existing user flow already gives me the data I need. I'll set `CountryCode = "+44"` in the update, next to the phone number "555 0102" it already sends. For search I want a small local helper that runs `GetAllUsers` with a filter and term and joins the returned user names. A single comparison can then show that "JANED" under `ByUserName` yields only "janedoe" and "john r" under `ByDisplayName` yields only "johnroe". The uppercase term checks case-insensitivity. Expecting exactly one name checks that the filter narrows at all, since the tenant also holds the admin. With the old passthrough the joined string would list several users.

For the password flag, I'll check `GetUserById(created.Value.Id).Value.IsPasswordSet` is true after the status change. That presumes the user-creation helper gives users a password, which I should confirm. For `GetUserByRoleId` the placement matters. Before John is deleted, two users share the role, and a FirstOrDefault lookup could return either. So I'll assert country code, phone and password flag only after `DeleteUser(johnId)`, when Jane is the sole holder of that role. The earlier role-name assertion can stay where it is, because both users have the same role.

In the team test I currently keep only the admin's id. I'll hold the loaded admin entity so I can compare `team.TeamUsers.Single().FullName` against `admin.FullName` in the same tuple that checks the team name and module title. The admin's full name probably differs from its unique user name, so the old mapping would fail this. If it turned out they are equal, the assertion would pass either way and I'd want a user whose two names differ.